The alarm rules helpers carry a convert-and-assign extension that hangs off every object and has to be called with an explicit type argument. It mixes two steps, hides the conversion and clutters completion on unrelated types. The device filter is also named plain `Devices`, which does not say that it filters by device type and reads like a table. I want the conversion and the follow-up assignment to read as two plain steps, and the device filter to have a name that says what it does. Every caller should keep its current results.

Right now `With<T>(this object row, Action<T> set)` converts `row` through `As<T>()`, runs the setter on the result and returns it. Because it extends `object`, every call site has to spell out `With<AlarmSchemeModel>`, `With<AlarmRecordModel>` and so on. It also shows up on any value at all. `Devices(db, userID, userAccess, deviceTypes)` returns the visible devices narrowed by `Pick(deviceTypes)`. If the list contains "全部", `Pick` yields an empty array and nothing is filtered. The name says nothing about that filter.

I'll drop the object-level helper and write `As<T>()` followed by a `With` on the typed result. I still need to check that a generic `With` that mutates and returns its receiver exists next to `As`, and add one if it doesn't. I prefer this to keeping the old helper under a new name. The conversion becomes explicit, the type is inferred from `As<T>()`, and the setter lambdas stay exactly as they are. I'll rename `Devices` to `DevicesOfTypes` and leave its body unchanged. `Alarms` then calls the new name.

The callers in the alarm and device services all need the same rewrite. These are `Started`, `GetDeviceAlarmScheme`, `Models`, the monitoring projection and the scheme listing. While I'm there, the private `Stations` wrapper in the alarm service can go. Its users can count or project codes from `DevicesOfTypes` directly.

Tests should pin down a few things. `Started` must still put the scheme name into each `SensorAlarmInfo`. The record models must still carry `DeviceName`. `DevicesOfTypes` must return every visible device when the type string includes "全部".